Saving an exam question paper with selected questions does not reliably link those questions to the paper just created. The paper's id is looked up in a separate step afterwards and can come back wrong. Each saved paper must get its own questions.

Right now the save path inserts the ExamPaperMaster row with ExecuteNonQuery. It then makes a second, separate ExecuteScalar call running `SELECT last_insert_rowid();` to get paperId, which the selected questions are attached to. last_insert_rowid only describes the connection that did the insert. If the database helper probably opens a fresh connection per call, the second query sees nothing useful, likely 0, and the questions end up under the wrong paper.

The straightforward fix is to send the INSERT and the `SELECT last_insert_rowid()` as one statement through a single ExecuteScalar<int>. Both then run on the same connection, and I get the id directly. The parameters stay the same, and the rest of the method keeps using paperId as before.

A test should save two papers in a row, each with its own questions. It should then check that each paper's questions carry that paper's own non-zero id.